The data-access calls that produce a result, such as reading a table's schema or creating a parameter array, take that result as a by-ref argument. Callers must pre-initialise a variable the method only writes to, and nothing checks that the method actually assigns it. These results should be true output parameters, with every caller updated to match. Stale using directives in the touched files should also go.

Right now this service declares TableSchema and Parameters as null and passes them by ref to DataSvc.GetSpecifyTableSchemaInfo and DataSvc.CreateDBParameters. The methods only fill these variables and never read what comes in, so ref states the wrong contract. I am changing those result parameters to out on the data-access side, and Select gets the same treatment. Every call site then has to switch from ref to out, or it stops compiling. That covers this file and the matching callers across the PartPlatform and BizReportSP code. The error objects such as m_ErrorObj stay ref, since they carry state in as well as out. The leftover null initialisers do no harm, so I leave them in place.

Behaviour should not change. A table whose schema read fails still stays in the list without a SchemaInfo entry, because the Add happens only when the call returns true. The filter query still builds a single parameter and runs only for names that pass IsSafeTableName. I am also removing using directives that this file probably no longer needs, such as StatusCode, ServiceInterfaces and PartPlatform.Core. A clean build will confirm nothing depended on them. The build also confirms every caller was moved to out, so a test should mainly pin down the schema-failure and rejected-name paths.